When a workbook's JSON contains a sheet's "sharedFormulas" section, as the shared-formula writer produces it, importing it does not restore those shared formulas. Cells that refer to a shared formula by index end up with no formula, and a JSON round trip loses them. Import should rebuild each shared formula at its base cell so those cells get their formulas back. A formula that cannot be parsed should be reported as a JSON error instead of stopping the import.

On import, the sheet's "sharedFormulas" object is not yet read into the calc engine, so the si indexes that cells carry have nothing to resolve against. The write side stores an object keyed by index, and each value holds formula, baseRow, baseColumn, lastRow and lastColumn. I only need formula and the base cell. The extent is already carried by each cell's si, so reading lastRow and lastColumn here would duplicate that information. I'll add a reader beside the other section readers with the usual signature: sheet, JsonTextReader, error list and keepRowHeader. It advances the reader once and loads the value as a JObject. That is simpler than streaming token by token, and these blocks are small. For each property it parses the formula at its base cell through WorksheetCalc.ParseFormulaIntoIndex and records the returned id with SetSharedFormulaId under the integer index. That way ICalcEngine.GetRowIndex probably finds it when cells resolve their si. The index name is parsed with the invariant culture.

An InvalidFormulaException is caught for each entry. It is logged with the sheet, index and formula text, and a FormulaJsonError is added at the base cell when an error list was passed in. The remaining entries still load. The dispatch that routes the "sharedFormulas" key to this reader still needs wiring where the sheet properties are read. Tests should round-trip a sheet that has a shared formula and check the relative references in cells away from the base. They should also feed in an unparseable shared formula and expect exactly one FormulaJsonError with the right row and column.